The main menu's cloud transition needs to keep working now that the clouds controller's show and hide calls take a timing argument. The menu should still close the clouds before loading a level, and open and close them on its own transitions, immediately and without delay.

Today `MainMenu` calls `_cloudsUI.Show()` in two places: when starting a level, and in `CloseClouds`. It calls `_cloudsUI.Hide()` in `OpenClouds`. All of these run with no argument. The clouds controller is probably changing so that `Show` and `Hide` take a float, most likely a delay. If so, these call sites need an explicit value. The menu's state machine already moves to `CLOUDS_OPENING` or `CLOUDS_CLOSING` right after the call, so I pass `0f` to keep the current instant behaviour rather than add a wait the state handling doesn't expect.

I also need `Sys` to resolve to `valdetix.Sys` here. It is probably ambiguous with another `Sys` now in scope, so an alias is cleaner than fully qualifying every use. A test should check that starting a level closes the clouds at once, and that opening and closing move the menu into the matching state.